The administrative prescription business layer fails to compile. It pulls in namespaces that are missing from the build, such as the attraction BLL and the equipment and NSI query-param namespaces, and it lacks a platform core-data import that it needs. The prescription save-and-list flow should build and run end to end, with a car violation attached to the prescription.

This file's using block references IS.DaldeNia.BLL.Attraction and the Equipment and NSI ParamQuery namespaces. Those probably don't resolve in this build, since the attraction, equipment and registration pieces now live only in the DAL namespaces, where the DAOs such as CarDAO and AttractionDAO sit. The file also uses platform types that come from IS.DaldeNia.Platform.Core.Data, probably ResultSave or UserRights, without importing that namespace. I'll drop the three dead imports and add the platform core-data one. I'd rather not add stub namespaces just so the old imports resolve, because that only hides unused dependencies.

Sibling files need the same treatment. Their stale Core.Data.Infrastructure.Enum and Platform.BLL.Infrastructure.Enum imports go. The AdministrativeViolation query params, including PrescriptionQueryParam, have to exist. Before deleting each import I still need to check whether any remaining code in the file uses a type from it.

A test should create a prescription with a car violation through SaveWithPrepareItem. It should check that the violation name matches the car name and that the violation links back to the prescription's Id. It should also check the inspectorate id, and that GetAll with a PrescriptionQueryParam returns the saved prescription.